The variable selection control no longer fits the reworked variable interfaces. The "no type" value of the variable type enum is now called Undefined, and the static-field name manager now sits in the VariableNames namespace instead of under Brarimex. The control must build against them again. It must still start with no type selected, reject a chosen variable whose type does not match, and list the named static fields as it does today.

Today the control sets m_variableType to VariableType.None in its constructor. When a variable is entered, it rejects it if (m_selectedVariable.Type & m_variableType) equals VariableType.None and shows the InvalidVariableType message. When it fills the static field list for i from 1 to 32, it asks Brarimex.VariableNames.VariableNameManager.Current.GetVariableName for each name. The enum and the manager have both moved, so these references have to follow. Going by the new Variable class and its tests, the empty type is now VariableType.Undefined. I could add None back to the enum as an alias, but that would leave two names for one value, so I point the control at Undefined instead.

The type check stays a bitwise AND compared with the empty value. When no type was ever set, every variable is still rejected, as it is now. In GetVariableTypeName, the default branch prints the enum name, so an unset type now reads "Undefined", and I update the comment there to say so. I keep the fully qualified call style and change only the namespace to VariableNames. The Brarimex.Toolbox using looks unused in this file, so I drop it, but the build has to confirm that. A test should pin down the type mismatch rejection and the 32-entry static field list with its names.